Once a timed power-up wears off (double damage, homing missiles, invincibility, spread attack), its timer coroutine keeps running. After the stop event it keeps waking every half second. Health regeneration also keeps going after the player dies. Each timer should end cleanly when its effect finishes, and regeneration should stop once the player is dead.

Each power-up timer in Player loops with a 0.5-second wait. When the duration runs out, the stop branch resets state: it restores ammoType to laser, clears homingMissile, hides forceField, or deactivates the extra cannons such as cannon7. It then broadcasts the matching stop message, like "PlayerDoubleDamageStop". Nothing leaves the loop after that, so the coroutine waits again and goes on running. This probably leaves stale timers around and risks the reset and broadcast firing more than once. The direct fix is a yield break right after each stop broadcast. I prefer that to adding a finished flag to the loop condition, which would still cost one more wait.

RegenerateHealthOnce loops while isRegenerating is true, and that flag only clears once health reaches originHealth. A dead player keeps being healed. I'll add IsAlive() to the loop condition. The enemy fighters get similar guards on playerData. A test should check that each stop message is broadcast exactly once per activation. It should also check that health doesn't go up after death.